In the gas table grid, "select all" and the companion action that clears selections except for Isobutylene both walk every grid row, including the blank placeholder row used for inserting a new gas. They should act only on real gas rows, so they don't touch that empty row or fail on it.

Both handlers loop from 0 to dgvGasTable.Rows.Count; the first indexes cells by Language.GT_COL_Select and the second by Language.GT_COL_Gas_name. When the grid allows adding rows, Rows.Count includes the new-row placeholder. The select-all loop writes true into that row's Select cell, which probably starts an edit or turns the placeholder into a real row. The second loop calls Value.GetType() on the gas-name cell. On the placeholder that value is most likely null, so it throws NullReferenceException before the comparison can run.

The fix I'm going with is to skip any row where IsNewRow is true, at the top of each loop. I could turn off AllowUserToAddRows for the length of the loop, or loop to Count - 1, but either one assumes the new row exists and sits last. IsNewRow holds whether or not adding is enabled. The loop's existing treatment of non-string names is untouched. A test should check that with adding enabled, both actions finish without an exception, leave the placeholder empty, and set Select correctly on every real row, with Isobutylene rows still kept.